The game makes no sound. The sound controller exists but does nothing: there is no music, no effect when the player passes a checkpoint or spawnpoint, dies, starts moving, hits something or unlocks a sphere, and no rolling noise while the sphere moves. The menus and the pause screen already pass sound and music volume values around, but nothing uses them and nothing remembers them between sessions. Music should follow the game's state, and in gameplay it should depend on the arena. The rolling sound should track the sphere's speed. Both volumes should be saved.

The controller is currently an empty MonoBehaviour in the Gyro namespace. The other changes call into it with a clear shape. GameUI takes sound and music volumes in OnSessionStart and raises OnSoundVolumeChanged and OnMusicVolumeChanged. The gameplay flow has pause, resume, checkpoint, spawnpoint, death, start and collision moments. There is also a UI event for a sphere unlock. So the job is to give this class a body that the rest of the game can drive with plain method calls, and to expose SoundVolume and MusicVolume properties that the volume sliders can set.

I want three AudioSources made in Awake. One carries the looping music. One plays one-shot effects through PlayOneShot, so overlapping hits don't cut each other off. One carries the rolling loop. Separate sources let pause affect only the rolling sound, while music and menu effects keep playing. Clips load by name from a "Sounds/" Resources folder. The six effect clips are cached once in Init, because they fire often and collisions fire very often. Music and rolling clips are loaded when needed, since they change rarely.

Music state is the only real decision logic. SetBackgroundMusicState does nothing when the state hasn't changed. In gameplay, the clip name comes from the environment ("Arena" plus the number); otherwise it comes from the state's name. PlayMusic restarts only when the resolved clip actually differs. That check matters because PrepareForEnvironment can be called on every level load, and two levels in the same arena shouldn't restart the track. I could have kept a per-state dictionary of clips, but naming by convention keeps it to one Resources.Load and no editor wiring. A missing clip probably shows up as a null clip, and that is worth a look when testing.

The rolling loop runs only while inLevel is set. EnterLevel starts it at zero volume so there is no burst before the first Update. Each frame, the sphere speed from gameplay is divided by topSpeed and clamped to 0–1. Pitch becomes 0.5 plus that value, and volume becomes that value times the sound volume. topSpeed defaults to 1 so the division is safe before SetTopSpeed is called. Sphere models get their own rolling clip through PrepareForSphere, named "Roll" plus the model. Collision loudness scales with relative velocity magnitude divided by 10, clamped. ExitLevel stops the loop and clears the emitter list, so level objects that get destroyed aren't touched later.

Volumes live in a small serializable class. They are read with JsonUtility.FromJsonOverwrite from UserPrefs under STORED_SOUNDCONTROLLER_DATA, defaulting to "{}" so a first run keeps 1 and 1. I read in Init rather than Awake because prefs probably aren't loaded yet when the component wakes. The onboarding analytics class defers its read for the same reason. ApplyVolumes pushes the values to the effects source, the music source and every registered SoundEmitter, then saves. Rolling volume already multiplies by the sound volume each frame. The caller still has to exist: probably Gameplay, or whatever owns the session, needs to call Init, hook up the GameUI volume events, and assign the gameplay reference. The OnSphereUnlocked subscription is made in OnEnable and removed in OnDisable.

Tests should cover a few things. A save-and-reload round trip of both volumes. No music restart when the same state or same arena is set twice. The arena-based clip choice in gameplay. Rolling pitch and volume at zero speed and at or above top speed. Emitter volume following a SoundVolume change. Rolling pausing and resuming with OnPause and OnResume.